The generated wrapper classes that call into the game's native code through IL2CPP.il2cpp_runtime_invoke no longer build against the interop binding the project uses. Every call passes the exception slot by `ref`, but the binding expects that argument to be passed as `out`. Because of this the project cannot compile, and none of the wrappers can be used: the device-info helpers, screen size, PoolManager, IEnumeratorTool, GraphicView and the rest. I want all of these call sites to compile again against the current binding. A native exception must still be rethrown as a managed one, exactly as it is today.

Every wrapper method in this utilities class does the same thing. It declares a local IntPtr named ptr and sets it to default. It calls IL2CPP.il2cpp_runtime_invoke with a native method pointer, an instance pointer (IntPtr.Zero for the static members, this object for the constructor) and a null argument array. Then it passes ptr as the exception slot. Right after the call, Il2CppException.RaiseExceptionIfNecessary(ptr) turns any native exception into a managed throw. Only then is the result converted: strings go through Il2CppStringToManaged, and ScreenWidth and ScreenHeight unbox an int.

The problem is only the modifier on that last argument. These call sites pass it by `ref`, and the binding probably declares the exception parameter as `out`. C# does not let one stand in for the other, so each of these calls is a compile error. The argument means the same thing in both cases: the native side writes an exception pointer into the slot. So the fix is to pass ptr with `out`. The method pointers, the instance and argument pointers, the order of the calls and the result conversions all stay as they are.

I considered adding a small helper that takes `ref` and forwards to the `out` parameter, which would leave these call sites alone. I am not doing that. It puts a layer between every wrapper and the runtime call, and all it does is hide a mismatch that is easier to fix where it occurs. The call sites are uniform, so switching the keyword is mechanical and easy to review. Changing the binding's declaration back to `ref` is outside this class and would also conflict with however else it is used.

There are edge cases I want to keep in mind. I am keeping the `default(IntPtr)` initialisation even though an `out` argument does not need it. The ScreenWidth comment depends on the slot starting at zero, so that a non-zero value after the call can only mean a native exception. For a blittable IntPtr, the local is probably passed straight to native code, so a native side that never writes the slot would leave it at zero either way. Keeping the initialiser costs nothing and matches that comment. RaiseExceptionIfNecessary must stay before every use of the result. That matters most for the unboxing paths, where an invalid box would be dereferenced. The constructor still calls Il2CppObjectBaseToPtrNotNull(this) as the instance, so it keeps throwing on a null native object.

This is not limited to one class. The same `ref` pattern appears in TapVerifyInitStateUtils, PoolManager, IEnumeratorTool, GraphicView and probably many other wrappers. Some name the slot exc, some intPtr, and some pass a stack-allocated argument array or a virtual-method lookup instead of a direct method pointer. Each needs the same one-keyword change and nothing else. I still need to search the whole project for remaining `ref` uses of il2cpp_runtime_invoke, because a single one left behind keeps the build broken.

For verification, the first check is that the project compiles with no argument-modifier errors. Beyond that, a test should confirm two things. A static wrapper such as OS or ScreenWidth still returns the native value. A native method that throws still comes back as a managed Il2CppException raised before the result is read. The constructor path also needs a check: it should still run the native constructor on the newly allocated object and report a failure there as a managed exception.